The program currently stores its data and settings under folders named "contoso", a placeholder company name. They should sit under the real company name "norlalor" instead, so that the paths users see and the ones other tools expect are correct.

The module's Company constant is set to "contoso". DatabasePath and SettingPath are both built when the module initialises by appending a backslash and Company to the Documents and Application Data folders. The summary comment on DatabasePath uses the same name as its example. Because both paths come from the one constant, changing Company to "norlalor" moves both locations at once. Editing each path string separately would leave the two free to drift apart. I also update the doc comment so that its example matches. The Email and VBpage constants still point at contoso addresses. They are a separate matter, and I leave them alone here.

Some things need a check. Existing users probably have data under the old "contoso" folders, and nothing migrates it, so the program will start with empty folders. I also need to look for other code that hardcodes "contoso" in a path instead of using Company. A test should assert that DatabasePath ends with "\norlalor" under MyDocuments and that SettingPath ends with "\norlalor" under ApplicationData.